When the file tree is filtered by a keyword, folders inside archives that are not real directories vanish or get filtered like files. Unloaded folders also lose their expand arrow because the "Loading..." placeholder does not match the keyword. Filtering should keep both visible and expandable.

Today ApplyFilter always keeps a child when IsFolder is true, and then recurses into it. Every other child is kept only when the keyword is empty or its Name contains the keyword. A folder entry inside an archive is not a real directory, so IsFolder is probably false for it. Such a node then gets matched by name and dropped even though it has children. The lazy-load placeholder named "Loading..." fails the name check too. An unexpanded folder then ends up with no visible children and no arrow, so it cannot be expanded. I will treat any child whose AllChildren is non-empty as a folder. I will always keep children marked IsDummy, a flag the loader now sets on the placeholder. That is better than matching on the literal text "Loading...".

Companion-only rows now use the file itself as FullPath, so they should no longer count as folders. Lazy loads use the FilterText in force when the folder is expanded. A test should filter with a keyword that matches nothing. Then an unexpanded folder should still show its placeholder, and an archive folder with children should stay visible. Null Names on non-folder children still throw when a keyword is set. That still needs a look.